The platform sizing code in MovingPlatform reuses a scratch Vector3 named `isLp` to place the left and right end points. The name is unclear and makes the code hard to follow. Readers should see at a glance what it holds. Behaviour must stay exactly the same.

Right now the method moves `platform` and shifts `PlatformCollider.center` by `pos`. It then reads `leftEndPoint.transform.localPosition` into a local called `isLp`, sets x to `length + 0.5f`, and writes it back. It reuses the same local for `rightEndPoint` with x set to `-length - 0.5f`. Nothing is broken, but `isLp` is unclear, and sharing it across both end points hides what it stands for. I'll rename it to `endPointPosition`, which describes both uses. Splitting it into two separate locals would also work, but reusing one named variable keeps the change minimal.

This is a rename only. The read-modify-write of `localPosition` still has to happen the same way, because `localPosition` returns a copy. The x offsets for each end point must stay exactly as they are. Related renames and cast cleanups go along with this in the mystery box view. No new test is needed. Any existing check of end-point x positions against `length` should still pass unchanged.